Several unit-type enums in GlobalDeclarations (eUnitsType, eUnitType, UnitsEnum, UnitTypeEnum, UnitTypes) hold plain sequential values starting at 0. The code that turns these values into display units and solver units treats them as unit-family indexes. As a result, asking for "Flow" or "Pressure" units returns some unrelated family, and labels and conversions come out wrong across the UI and solver calls. Each member should resolve to the unit family it is named for, using the numbering GetCustomDisplayUnit and SolverUnits already expect, so that displayed units and converted values are correct again.

Today these enums are numbered 0, 1, 2… in declaration order. For example, eUnitsType.Flow is 0 and VelocityPipe is 1, and UnitTypeEnum runs from unitsAngle = 0 to utTime = 41. The names say what each member means, but the values say nothing about any unit family. If these values go into GetCustomDisplayUnit or SolverUnits as family indexes, the lookup has to come out wrong. Asking for length gets family 3, asking for temperature gets 2, and so on. This probably explains wrong unit labels and conversions.

The fix I'm going with is to give every member an explicit value equal to the family index those routines use. Going by what I'm assigning, length is 0, area 1, volume 2, velocity 3, mass flow 4, volumetric flow 5, pressure 6, temperature 7, density 8, cross-section dimension/diameter 10, and delta pressure 11. Percent/fraction is 22, time 24, energy/power/heat rate 25, and mass 28. I'll add a one-line comment above each enum saying where its numbering comes from. That way nobody "tidies" the values back into a sequence later. The other option would be a mapping function from enum to family index that every caller goes through. That adds a layer and a set of call sites to update, and the enums have no meaning of their own beyond this mapping anyway.

Because of this approach, many members now share a value. unitsHead, unitsCustomDistanceUnits, unittypeLENGTH and ELEVATION_LOC all become 0. unitsPower, unitsEnergy and unitsHeatRate become 25, and unitsVolume and unitsVolumeAccumulate become 2. VB allows this, but it has costs I need to check. A Select Case over one of these enums with separate branches for aliased members will now only ever hit the first match. Calling ToString or [Enum].GetName on an aliased value may return a different member name. Any array sized or indexed by these enums (for example, a label table dimensioned to the old maximum) would now run past its bounds, since values like 103 or 116 appear. I still need to look for those uses.

Some members don't correspond to a family I know the routines handle: angle, currency, K, resistance, sound power level, specific energy consumption and W. I'm putting these at distinct high values (110 to 116) so they can't collide with a real family. Whatever handles unknown indexes will then catch them rather than returning some wrong real unit. I also need to check how the lookup behaves for an index it doesn't recognise, and whether it needs a guard. Members like unitsHeadLossPerLength (100), unitsSpecificVolume (101), HEAT_VOLUMETRIC (102) and unitsPressureLossPerLength (103) have to match what the lookup actually defines for those indexes. I should confirm each against the routines.

Beyond this file, I need to look for anything that stores or serialises these enum values as integers, such as saved settings, project files or database columns. Their meaning changes with this fix, so old stored values would be misread. I also need to find places that iterate from the first to the last member, or compute a member from an integer, because those assumed a contiguous range.

For tests, I want checks that pin down the numbering. A representative member from each enum, such as UnitTypeEnum.unitsPressure, eUnitType.utLength and UnitsEnum.UnitsTemperature, should pass through GetCustomDisplayUnit and SolverUnits and return the expected family's unit. Alias pairs like unitsPressure and unitsPressureAbs should give identical results. The placeholder values 110 to 116 should be handled without a crash. A small assertion of each member's numeric value would also guard against accidental renumbering.